When another popup closes and the shop comes back to the top, Game starts the shop state again. That re-runs the item pool setup, which destroys and rebuilds rows that are still in use in the pool or the shop list. The rows should be built once per opening of the shop and kept while it stays open.

InitItemPool finds ClassUpUI/ShopItemPool under contents. It destroys every pooled row, since rows pooled at the last exit lost their children in ReturnItemsToPool. Then it builds one hidden row per shop in the table and reads the two summon types. That is right on a fresh opening. But Game starts the state again whenever the shop returns to the top, and then the rows are live, either in itemPool or in shopItemList. Tearing them down mid-session throws away working rows and probably their current state too.

I'll return early when shopItemList is non-null. The end hook empties shopItemList, so a real reopen still rebuilds, while a resume only finds the list set. This needs a look: the end hook must actually null the list, not just clear it, or a later opening would never rebuild. I'll check that and where shopItemList is first created. A test should open the shop, push and pop a popup over it, and check that the same row objects survive. It should also check that close and reopen still gives fresh rows.